The database connector settings form throws when it loads a connection that has no owners, because it tries to select the first owner of an empty list. It also leaves the SQL option unselected when the saved import type is custom SQL. It should open cleanly and show the saved import mode.

When the form populates from the connector, it fills cboTablesView and then unconditionally sets cboOwner.SelectedIndex to 0. If the owner query returns nothing, that assignment on an empty ComboBox throws an ArgumentOutOfRangeException. This probably happens with databases that have no schemas or owners. The fix is to guard the assignment with a check on cboOwner.Items.Count. I prefer that to catching the exception or reordering the load, because an empty list is a legitimate state and grpDB should still be enabled afterward. Setting SelectedItem on cboTablesView with an unmatched name is already tolerated, so that line can stay as it is.

In the method that loads txtSQL and optTables, only optTables.Checked is assigned. If both radio buttons start unchecked, a custom-SQL import shows neither option as selected. I set optSQL.Checked to the inverse of optTables so exactly one is selected. Tests should load the form with an empty owner list and check there is no exception, and load it with a custom-SQL import type and check that optSQL is checked.